The generated data-contract classes for the file import service do not agree on their XML namespace. This file's types (the POS link release result, web template, templates result and their array wrappers) carry a namespace that differs from the one the service actually uses. Several other proxy files each use yet another namespace. Types whose namespace does not match the service's messages will not serialize or deserialize correctly, and results come back empty or fail. Every contract type for this service should declare the same namespace the service itself uses.

Each class in this file has a `DataContract` or `CollectionDataContract` attribute with an explicit `Namespace`. That covers `cPosLinkReleaseResult`, `cWebTemplate`, `cGetTemplatesResult`, `ArrayOfCPosLinkReleaseResult`, `ArrayOfString` and `ArrayOfCWebTemplate`. All of them point at the same service-style URI, but it is not the one the service uses. The other proxy files under `EposFileImportService` are no better: one shares this file's namespace, and the rest each declare their own, differing both from this file and from each other. The data contract serializer matches elements by name and namespace. So a type in the wrong namespace either fails to read the response or reads it with its members left at their default values.

The cause is the namespace string itself, not the shape of the types. `Name` and `ItemName` already match the service's element names, and the classes' members don't need to change. The fix is to set one namespace, the service's real one, on every contract in this file, and to use that same value in the sibling files. I am editing the attribute values in place instead of regenerating the proxies. Regeneration would bring back whatever namespace the tool picked up, and it could reshuffle these partial classes and undo hand changes elsewhere. A shared constant referenced from the attributes would also work. But these are generated-style files and every other file spells out the literal. Keeping the literal keeps the files alike and easy to compare against the service description.

Nested types need care. `cGetTemplatesResult` holds an `ArrayOfCWebTemplate`, which holds `cWebTemplate`. `ArrayOfCPosLinkReleaseResult` wraps `cPosLinkReleaseResult`. If I moved only the outer type, the inner elements would still be read under the old namespace and would be dropped quietly. So every type in the chain has to move together. `ArrayOfString` is a generic wrapper that other contracts probably use too. It also has to sit in the service namespace, or any string list member would come back empty. None of the `Name` or `ItemName` values change.

Beyond the other proxy files, the service contract and operation attributes still need a look. If the message wrappers declare their own namespace, it should match the one the data contracts now use. A mix there would bring back the same symptom at the message level. I should also search the project for any leftover hard-coded namespace strings, such as hand-written XML, config, or tests that build raw SOAP.

A test should serialize an instance of each type here with `DataContractSerializer`. It should check that the root element and its children carry the shared namespace, including the items inside `ArrayOfCWebTemplate` and `ArrayOfCPosLinkReleaseResult`. A second test should deserialize a sample response shaped like the service's output into `cGetTemplatesResult`. It should confirm that the nested templates and their string lists come through populated and not null. A cheap guard can also reflect over all contract types in `EposFileImportService` and assert they share one namespace, so the proxies cannot drift apart again.